The take-out order screen's error handlers in Rejectbtn_Click and Acceptbtn_Click name their caught exception "e2", a name that tells the reader nothing. This is part of a wider tidy-up of the POS code, which replaces such opaque local names with meaningful ones. Readers should meet consistent, clear names, and what is logged and how the handlers behave must stay exactly the same.

Both click handlers wrap their work in a try block. The catch clause binds the exception to `e2`, then builds a log line from its Source, InnerException, Message and StackTrace. It passes that line to Api.WriteLog under the "str_Takeoutecommerceorder" resource key, with a "Rejectbtn_Click出错:" or "Acceptbtn_Click出错:" prefix. The name `e2` carries no meaning. The same sweep elsewhere in the project settles on `ex` for caught exceptions and gives other vague locals (`flag`, `text`, `item2`, `str1`) descriptive names, so I use `ex` here to match.

This is a pure rename inside each catch scope. The concatenation order, the prefixes and the resource lookup all stay as they are, so the log output is unchanged byte for byte. Before renaming, I need to check that no `ex` is already declared in an enclosing scope of either method, because C# would reject the shadowing. Other `e2` catches in this file probably warrant the same treatment and still need a look. No behavioural test applies. A clean build, plus confirming that a forced exception still writes the identical log text, is enough.